Every test that drives the engine has to remember to call ReInput.Reset() by hand next to EngineLoop.Reset() or before starting a job. This is easy to forget, and a missed call lets controller and player state leak from one test into the next. The input state should be cleared by the test setup the suites already use, so no test needs its own reset.

Today the input reset is scattered. In this file's Begin it sits beside EngineLoop.Reset(), in two places, one of them after the frames that write the seed saves. Another call comes before RunTests.StartJob in the pad-disconnect test, and another in the pad-name test. The enemy, boss, results, play, office and options suites do the same, and OfficeTests even spells it Rewired.ReInput.Reset(). It is a duplicated step that the engine's own reset should own. My plan is to have input cleared wherever engine state is cleared, then drop every manual call rather than wrap them in a shared helper, which would still have to be remembered.

The tricky cases are the places that reset input without calling EngineLoop.Reset() first: EnemyTests.PlayJob, the boss test, PlayTests.StartPlaying, and the mid-test job start here. All of them go through RunTests.StartJob or a similar setup, and I still need to check that this path clears input too, probably by way of the engine reset. A test should pin down that once a test leaves players or a pad attached, the next test's setup sees a fresh input state with no manual call.